The General options page has no way to pick which view the webmail opens on after sign-in (Summary, Inbox, Calendar or Contacts). The mailbox setting StartupPage exists, but the page's script cannot offer a choice because it has no list of the start views or their names in the user's language. Users should be able to see their current start view in a dropdown, with names in their own language, choose another, and have it saved with the rest of the options.

Today OnLoad fills the DefaultAddress, CharSet, TimeZone and Culture lists on the server with FillList, and only when the request is not a postback. The other settings, and soon the startup page, are shown and saved by the page's script. That script needs the choices and their translated labels, and nothing on the server hands them over. The language texts are on the server through uscToken.GetText, so the server has to supply them.

I will keep the four start views in one shared string array, StartupPages, holding the value the StartupPage setting stores. Each name is also its language token with the brackets dropped, so "[ME_TXT-" & view & "]" gives the label. Each view goes to the script through ClientScript.RegisterArrayDeclaration as a pair of setting value and translated name. Both strings pass through HttpUtility.JavaScriptStringEncode with quotes, so a translation that contains a quote or a backslash cannot break the script. I am not filling a server dropdown like the other lists, because the script owns saving this setting and would otherwise have to read back a server control. The registration sits outside the IsPostBack check, so the array is there on every render.

The script side still needs work. It should build the StartupPage select from the StartupPages array and save its value along with the other settings. The page summary should say that the script gets these choices. A test should set StartupPage to Calendar, reload, and check that the dropdown still shows Calendar and that the page has no script errors.